The loops that build and filter format groups name their loop variables `current` and `current2`. In the nested group loops especially, it is hard to tell at a glance which variable is the group and which is the format, and so what is actually being yielded. The loop variables should have names that say what they hold: a group or a format. This is a readability cleanup only. The set of formats in each group, the filtering, laziness, ordering and the one-yield-per-group behaviour must all stay exactly as they are.

The class builds its `formats` set in a loop over `DocumentFormatInfo.Enumerate()`, adding each entry whose `FormatGroup` equals the group's `formatGroup`. Two instance `EnumerateFormats` overloads lazily yield the formats that pass `SupportedFor`, one taking a `DocumentEngine` and the other a `DocumentEngineFilter`. Two static `Enumerate` overloads walk `groups.Values`, and for each group they scan its `formats`. They yield the group on the first supported format and then `break`, so a group appears at most once and groups with no supported format are skipped. All of these loops use `current`, and the nested ones add `current2`.

The trouble is purely naming. In the static methods `current` is a `DocumentFormatGroupInfo` and `current2` is a `DocumentFormatInfo`. The line `yield return current` then reads ambiguously, and a reader has to check the declarations to confirm it is the group being returned. A slip between the two would not compile, even though both variables are in scope, because the iterator yields `DocumentFormatGroupInfo` and `current2` is a `DocumentFormatInfo`. With descriptive names that mistake would be easy to spot.

I'll rename the variables by role: `formatInfo` for every format, and `groupInfo` for the outer group variable in the static enumerators. I'm choosing plain renames over restructuring into LINQ (`Where`/`Any`), even though the loop shapes invite it. Restructuring would touch the laziness and the first-match-then-break semantics that the comments explicitly document. The trailing `yield break` statements are redundant but harmless, so I'll leave them alone to keep the change behaviour-neutral. In the nested loops, the inner `formatInfo` doesn't collide with anything, since the outer variable becomes `groupInfo`.

Edge cases are the ones the comments already describe, and they must survive untouched. A group with no supported format is skipped. A group with several supported formats is still yielded only once, because the `break` exits the inner loop after the first match. Enumeration stays deferred until the caller iterates. The constructor's equality check on `FormatGroup` stays the same. Because local variable names aren't part of any public surface, no callers need updating. Other files that use the same `current` pattern might deserve the same treatment for consistency, but that still needs a look and isn't required for this change.

A test should pin behaviour rather than names. For a known `DocumentFormatGroup`, `EnumerateFormats` with default arguments returns exactly the formats whose `FormatGroup` matches. Each `Enumerate` overload returns each group at most once. A group appears in the result if and only if at least one of its formats satisfies `SupportedFor` for the given support and engine or filter. Comparing the results before and after against a fixed engine/filter matrix would confirm the rename is a no-op.